Several local variables in the push notification setup code have misspelled or cryptic names, such as `pn`, `pushnotaionHandler` and `pushNotificaitonPlugin`. This makes the code harder to read and search. They should have clear, correctly spelled names, with no change in behaviour, so later maintainers can follow the push registration flow easily.

In the app start, the resolved IPushNotification lives in `pn`. Its device-GUID handler is assigned before RegisterForRemoteNotifications is called, and the comment there explains why that order matters. After that, the IPushNoticationHandler is resolved into `pushnotaionHandler` and Setup is called. The Droid handler setup and the notification publisher both use `pushNotificaitonPlugin`. I'm renaming these to `pushNotification`, `pushNotificationHandler` and `pushNotificationPlugin`.

The renames are purely local, so the handler-before-register ordering and the single-versus-random notification id logic stay exactly as they are. I'm deliberately leaving the interface name IPushNoticationHandler alone, even though it is misspelled too. Renaming a type reaches beyond this file and would be a separate change. The tests probably need a look where they still refer to AppSettingsIxneFen or carry cryptic "J1"-style prefixes, so the naming cleanup is consistent. No new tests are needed. The existing launch test, which checks that push is registered and the handler installed, should keep passing unchanged.